The cache repository's expiration rules no longer fit how the rest of the code wants to cache things. It maps a long list of fine-grained durations, from one second to an hour, and anything it does not recognise silently lives for 12 hours. Permission and event-member lookups need a smaller policy: stable data for about half an hour, ordinary objects for a shorter default, and some entries kept until the application restarts. Adding an entry should also store the fresh value rather than quietly keep an older one. Objects marked as deleted should stay cached so the database is not hit again.

Right now the repository prefixes every key with "CacheRepository:" and stores entries in the ASP.NET cache with an absolute expiration. The expiration is computed as now plus a duration from GetDuration. That switch covers Immediate (one second), Short (one minute), NotSoShort (three minutes), Normal (five), UserObject (ten), RelativelyStable (thirty) and Within1Hour (one hour). Every other value falls to a 12-hour default. Add skips null values, and it also does nothing when the key is already present. AddOrReplace removes the key on null and otherwise inserts. MarkDeletion just forwards to AddOrReplace.

The problem is that the new callers speak a different vocabulary. The event-member lookup caches with UntilObjectUpdate, and the permission lookup uses RelativelyStable. Under the current switch, UntilObjectUpdate would land in the 12-hour default, which is far too long for membership data that callers may ask for without isRealTime. Add's keep-what's-there rule is also a trap. A caller that has just read a newer value from the database expects it to be stored, but the old one silently wins. The existence check before inserting is not atomic anyway, so it buys little.

So I'm replacing the duration table with a method that returns the absolute expiration directly. UntilServerRestarts maps to Cache.NoAbsoluteExpiration, RelativelyStable keeps its thirty minutes, and everything else, UntilObjectUpdate included, gets ten minutes. Returning a DateTime rather than a TimeSpan is what makes "no expiration" expressible, since adding a span to now cannot produce the sentinel. I considered keeping the long switch and only adding the new cases. But the fine-grained values look like leftovers, and a short default is a safer failure mode than twelve hours. Entries meant to follow object updates rely on AddOrReplace and MarkDeletion to refresh them, so ten minutes only bounds the damage if a refresh is missed.

Add becomes a plain insert that still refuses null. AddOrReplace becomes Remove followed by Add. That keeps its null behaviour identical: the old entry goes away and nothing replaces it. This matters for GetEventMember, which passes a null member for non-members and must not leave a stale membership behind. MarkDeletion keeps forwarding to AddOrReplace, so the deleted object stays cached and a later read does not go back to the database. I'll say that in the class comment. I'll also note on Get that isRealTime still reads from the cache, because entries are updated alongside their objects. The key prefix constant gets a shorter name, but the prefix string is the same, so existing keys are unaffected.

Beyond this class, the CachingExpirationTypes enum probably needs the new members and may drop the old ones. Any caller still passing Immediate, Short, Normal, Within1Hour and the like will need a look, either to fail at compile time or to quietly fall to the ten-minute default. I should also check for callers that depended on Add not overwriting.

Tests should pin down several behaviours: Add with null stores nothing, and Add over an existing key replaces it. AddOrReplace with null clears a previously stored entry. MarkDeletion leaves the passed object retrievable. For expirations, UntilServerRestarts should yield no absolute expiration, RelativelyStable about thirty minutes, and UntilObjectUpdate or any other value about ten minutes. Another test should confirm that Get ignores isRealTime and returns the cached object either way.